When a background bundle download fails, the background downloader either stops or drops that bundle, so a retry never picks it back up. Failed bundles should be downloaded again after a retry, the queue should keep running meanwhile, and callers should get per-bundle failure notifications.

At present the background loop exits as soon as `prepareLoadList` is empty, even when bundles still sit in `failDownloadList`. When `failMark` is set it waits in 2-second steps. `RetryBGDownLoadBundle` only resets `failMark` and `failCount`, so failed bundles are never queued again. The failure handler reports through `Failed` with a count and message, but it never says which bundle failed or with what error code. My plan is to keep the loop alive while either list has entries. When nothing is ready to process, it should idle on the same 2-second wait as the `failMark` case. The retry method should then move every failed entry's `info` back into `prepareLoadList` and clear `failDownloadList`. I'm choosing re-enqueueing on retry over retrying automatically inside the loop, so that retries stay under the caller's control and the existing `failCount > 10` guard still applies.

I also want to raise a `BGDownLoadBundleFailEvent` carrying the bundle name and `errCode`, so listeners can react to each failure. One edge case: after this change the loop no longer finishes while failures remain, so the reported state must probably stay "running" rather than "done". Tests should check that the remaining queue continues, that a failing bundle is requested again after retry, and that the state does not report completion.